The schedule-list test that deletes a chosen schedule fires the list's refresh tick from inside the confirmation box's closing path, through an optional callback on the helper that closes message boxes. This ties the helper to one test's needs and makes the scenario hard to follow, since the refresh happens inside a timer callback while a modal box is open. The test should show the deletion still hitting the chosen schedule after a timed refresh, in a plain and predictable order. The helper should go back to just closing boxes and returning their texts.

ClosingBoxes runs a click, and a timer finds each modal form, adds it to a set so it is handled once, reads its msgbox_text field by reflection, records the text and closes the box. An optional beforeClosing action runs first for every box. Only the delete scenario uses it: it passes a callback that fires timer1_Tick on the ShowAllSchedules list while the confirmation from DeleteSchedule(false) is open. That refresh happens inside the Tick handler with a modal loop running, and it runs once per box, not just once. That is hard to reason about.

I'll drop the parameter and its invoke and cut the summary to one line. In the test I call timer1_Tick straight after selecting row 1 and before starting the delete. The claim I keep is the one the comment states: after the list's timed refresh, the delete still removes the schedule that was chosen. The test still checks that only Plant 1 remains. I'm giving up the "refresh under the confirmation" angle on purpose, because it depended on where the tick landed in relation to the message box loop. If that race turns out to matter, it probably needs its own focused test later rather than a hook in a shared helper.

Grid(list) still runs before selecting, so the rows exist when the selection is made. Nothing else in this file passes beforeClosing, so removing it breaks no caller. I also update the summary comment so it no longer describes a callback before closing.